When a document is evaluated into objects, a field path that runs through a nested object that has not been created yet gets no value, so data is silently lost. Evaluating a document tree should create missing objects along the path and still fill the value.

Today SelectPathValues walks each parent along the path string and yields only the objects that already exist there. When an intermediate property is null, nothing comes back and the value is dropped. Some callers probably rely on exactly that read-only behaviour, so I don't want to change its meaning. Instead I rename it to SelectExistingPathValues and document that it never creates anything. That frees the name SelectPathValues for a variant that instantiates the missing objects, and EvaluateDocumentTree will use that one. I make TabularDataDocumentEvaluator partial so the creating variant can live in its own part of the class. Every remaining call to the old name still needs a look, to decide which of the two it wants.

Edge cases: several parents sharing one path, segments that are collections rather than single objects, and types that the extended type provider cannot construct. A test should cover two cases. A path through a null intermediate property should end up with a new instance and the value set. A path whose objects already exist should reuse them rather than replace them.